The appointments list has no localized heading. There is an empty-state message for when no meetings are scheduled, but there is no string for labelling the list itself. We need a Russian and an English caption, "Ваши встречи" and "Your appointments", so the screen can show a proper title in both languages. This localization file also carries two leftover Nortaren.Common using directives that should go.

The localization class exposes one string property per UI text. A language-specific block fills each property: Russian in one branch and English in another. The appointments section already has AppointmentsEmpty and the room-loading messages, but nothing a view can bind to as the list heading. The fix follows the existing pattern. I'll declare a new auto-property next to AppointmentsEmpty and assign it in both the Russian and English blocks, in the same spot. That keeps the ordering consistent and makes it hard to miss one language. Hardcoding the caption in a view would break language switching, so I'm not doing that. The edge case is a language branch that skips the assignment, which would leave the property null. Every branch that sets the other appointment strings needs the new value too. If other language branches exist, I still need to check them.

Along the way I'm dropping the using directives for Nortaren.Common and Nortaren.Common.BL, since this file probably no longer references anything from them. The build will confirm that. Similar unused usings are being cleaned up elsewhere. Whatever view shows the appointments list will need to bind to the new property, and that still needs a look. A test should switch between Russian and English and assert the exact text for each language, checking that the value is non-null.